When the puck bounces off a wall, it should light the glows of the wall it actually hit (left, right, up or down) on every border in the scene. This makes the table react to where the puck strikes, and keeps the feedback in step with the wall-hit sound.

Today `Border` keeps a static list of live borders. It exposes the list through an `All` property that drops destroyed entries before returning it. `Shine(pattern)` walks that list, collects each border's `WallGlow` children and lights those whose index fits the pattern, using a `HashSet` so no glow is lit twice. Nothing lights the glows of one particular wall. The physics side is being reworked so that each bounce names its wall: `Wall_Left` or `Wall_Right` from the sign of x, `Wall_Down` or `Wall_Up` from the sign of z. So I need an entry point in `Border` that takes that name.

I'll add `GlowWall(wallName)`. It prunes null borders, looks up the child of that name under each border with `FindChild`, and glows every `WallGlow` beneath it. A border without that child is skipped. I find the wall by its child name rather than by position because the names are fixed by the table layout. Both methods now prune and walk the private list directly, so `All` can go, though I still need to check for other callers. In `Shine` I'll drop the `HashSet`. Glows from one border's `GetComponentsInChildren` are distinct, so a glow could only repeat if borders were nested, which is probably not the case. A test should check that a bounce on one side lights only that wall's glows.